The flag that guards the one-time setup in the ContentRendered handler is named `_isFirstRender`. The name means the opposite of what it holds, because it becomes true once the first render has already happened. Rename it so its meaning matches its use and the handler reads correctly. The behaviour must stay the same.

The field starts false. On ContentRendered the handler returns at once if the flag is true. Otherwise it sets the flag to true and goes on to ShowWaitWindow and the event subscriptions. Per the comment, the flag exists because a NavigationWindow can raise ContentRendered more than once. The logic is fine, but the name says "is first render" while true means "the first render is over." A reader could easily flip the check or misuse the flag somewhere else. I'm renaming it to `_firstRenderDone`, so that `if (_firstRenderDone) return;` reads like the rule it enforces.

Inverting the value to match the old name would change the initial state and the check together, which is more risk for no gain. A pure rename keeps the same default of false and the same branch. I still need to search the class and the rest of the project for any other reference to `_isFirstRender`. A test should confirm that a second ContentRendered does not show the wait window again or subscribe events twice.